The names in the SoundEvent enum have grown inconsistent over time. Some are prefixed with their owner, like BossCultist or Customer_. Some follow the UI_ or SND_ style, and some are plainly wrong for how they are used. For example, the dishwasher minigame plays UI_HOVER and UI_CLICK for its dip sounds. I want the boss sounds in the cultist boss script, and the call sites elsewhere, to use one clear, shared naming scheme that says what each sound is. That lets sounds be found and reused, and matched to their audio assets, without guessing.

Right now the cultist boss plays owner-specific events. BossCultistAttack goes with the random melee animation trigger. BossCultistShieldAttack goes with the BossAttack1 trigger, BossCultistSpikesAttack with BossAttack2, and BossCultistExplosionAttack with BossAttack3. BossCultistSpikes plays at each player inside spikeAttackRadius when a spike spawns there. These names tie the sound to this one boss. "Shield" doesn't match what the attack appears to be, because the event I'm giving it, BossFireballCast, suggests a fireball cast.

The cause is a naming scheme that drifted across the codebase. The same problem shows up elsewhere: Customer_DrinkPut, UI_Level_Up, SND_CUSTOMER_STEP, and the dishwasher borrowing UI_HOVER and UI_CLICK. I want generic, descriptive names so that another boss, or another system, can reuse them. The new boss names are BossAttackMelee, BossFireballCast, BossSpikeCast, BossAttackExplosion and BossSpikeAppear. Other names change in the same pass, such as BossVictory, TotemsStart, LabPotionSuccess and LabPotionFail. A few reassignments go beyond a rename. QuestUI now plays UIButton and RecipeMenuElement plays UICheck, so those could change what is audible if they map to different assets.

I'm keeping the call shapes as they are: the same PlayServerRpc or Play overloads, the same positions (_soundEmitterTransform.position, player.transform.position), and the same timings. Only the enum member changes. The enum itself and its mapping to FMOD event paths in SoundManager still need a look. Every renamed member must exist there. Any old member I delete must have no remaining references, or compilation breaks. Serialized enum values in scenes or assets could also shift if members are reordered, and that needs checking.

A test should play each boss attack and confirm that the intended clip fires. The spike-appear sound should fire once per player within spikeAttackRadius. The victory cue should fire when isBossKilled is set. The other files should be checked by ear as well, especially the dishwasher dip in and out sounds and the UI sounds whose events now differ.